The business layer still constructs its stored-procedure parameter sets with the SQL Server member of `RdbmsType` spelled `MsSql`. The data access layer now identifies SQL Server as `RdbmsType.SqlServer`. Every report and API method in this student module, and in many other modules, is now out of step with that name. We want every caller to select SQL Server by its current name, so the solution builds against the data access layer as it stands. Each stored procedure call must behave exactly as it does today: same parameters, same directions, same result handling.

Every method in this file follows the same pattern. It builds a `CommandExecutor` from the connection string in `htblSetting`, declares table names, and creates `new SpParameters(RdbmsType.MsSql)`. It then adds input parameters such as `@BranchId`, `@ClassId`, `@SectionId` and `@StudentId`, plus the `@Rcode`/`@Rmessage` outputs, and executes. The only thing tying these methods to the database kind is that enum argument. It appears once per method here: in the question listing, the student lookup, and each of the class-, section-, age- and branch-filtered reports.

The need comes from the data access layer's vocabulary. SQL Server is now called `SqlServer` there, so references to `MsSql` no longer line up. I am treating this as a rename of the enum member rather than a change in meaning. Nothing about which provider runs, or how parameters are prefixed and bound, should differ. That is why the fix in this file is purely the name at each construction site.

I have two options. One is to keep an `MsSql` alias in the enum, perhaps marked obsolete, and leave callers alone. The other is to move every caller to `SqlServer`. I prefer updating the callers. Two names for one database invite new code to pick either and keep the old spelling alive indefinitely. The usage is a single, uniform expression that is easy to find and replace across the solution. The same substitution applies in the transport, mess, super-admin, gate-pass, stock inventory, chatting and other API classes. In one of those classes the type is written through a namespace alias as `dal.SpParameters`. Only the enum member changes there; the alias qualification stays as it is. I need to search the whole solution, not just the business layer, so no `RdbmsType.MsSql` reference is left behind. Otherwise the build will stop on whichever one I miss.

There are edge cases worth checking. If anything converts `RdbmsType` to or from text, the rename changes behaviour at runtime rather than at compile time. A configuration value parsed with `Enum.Parse`, or a log or switch that depends on `ToString()`, would be affected. That still needs a look. The same applies if any code relies on the member's numeric value; the value should probably stay the same. Within this file nothing reads the enum back. It is only passed into the constructor, so the change stays local.

I am deliberately not touching anything else in these methods. Some quirks remain outside this task: `@ClassId` is sent as `DbType.String` in one report but as `Int32` elsewhere, one method declares `sa_Tables` without passing it on, and another depends on the procedure's result-set order for the subject list and gender counts. The parameter types, directions and table names should come out identical, so each procedure receives the same call.

For verification, the first check is that the full solution compiles with no reference to the old member remaining. Beyond that, a test should pin down that constructing `SpParameters` with `RdbmsType.SqlServer` yields the same provider behaviour as before. Parameter names should carry the `@` prefix the procedures expect, and output parameters such as `@Rcode` and `@Rmessage` should still be read back after execution. Running one of the branch reports, for example the one filtered only by `@BranchId`, end to end against a test database would confirm that the returned `StudentMaster` table and the output code are unchanged.